When a directory form such as the persons' reception records is opened for viewing, it comes up read-only, so users cannot edit, add or delete entries even though every right is currently granted. The form should stay fully editable for every action.

Right now CheckDirectoryAuthorization always returns true, but when _Action is ActionType.View it first calls SetReadOnly on the form, sparing only the components in _ReadOnlyEditExclusionComponentList. The reception records directory probably calls it with View every time, so the whole list locks up even though the method otherwise grants everything. The outcome contradicts the method's own result: it says the action is authorised, yet the form becomes uneditable.

I drop the View branch and leave a plain return true, with a doc comment explaining that the caller checks View and that nothing is forbidden. I keep the signature and the unused exclusion and deny lists so callers need no changes. I don't try to narrow SetReadOnly with more exclusions, because that keeps the form read-only in principle and would need upkeep per component. A test should open the directory with View and confirm that its edit, add and delete controls stay enabled and the call still returns true.